The shop badge that counts how many tanks the player can unlock is wrong in two ways. When a tank in the list is not for sale, every later tank is checked against the wrong price, so the badge count can be off. Once the badge has been hidden because nothing was affordable, it also does not fully come back when the player later earns enough coins: the bubble reappears but the number and the detail line stay hidden. The badge should count against each tank's own price and fully reappear whenever the count rises above zero.

In BuyableTanks, the loop that counts buyable tanks advances gunindex, its index into STATCONSTANTS.gunCashGoldPrice, only inside the branch for tanks that are unlocked for sale. A tank flagged "TankUnlocked" 0 therefore does not move the index, and each later tank reads its neighbour's price. The current test does not rely on this: it marks tank 3 as not for sale and then zeroes gunCashGoldPrice[4], expecting that entry to be tank 6's price. That holds only while the index does not drift. The fix is to increment gunindex once per tank, outside the for-sale check, so the index stays in step with the tank number whether a tank is skipped or not. The display branch has a second fault. When the count is zero, text1, bubble and detail are hidden. When it is not zero, only bubble is reactivated and text1's text is set, so the number and the detail line stay invisible after a zero-then-positive update. I will reactivate text1 too, and detail only when it is set, because the code already treats detail as optional.

The test setup has to change with this. I will make tank 3 the free one, by setting gunCashGoldPrice[1] to 0, and make tank 5 the one not for sale, which is later in the list. If the index drifts past the skipped tank, tank 6 reads the wrong price and the expected badge of "1" should break. Tank 2 stays bought, as before.

ShopBadge should now start from zero coins and assert that text1, bubble and detail are all inactive. It should then set PlayerCoins to 5000 and call UpdateBuyableCount on the same instance. It should assert that all three objects are active again, that text1 reads "1" and that detail reads "You can Unlock 1 new tanks in Shop!". Using one instance is what tests the reactivation, since two fresh shops never exercise the hidden-then-shown path. The existing check that clears detail and sends Start again, still expecting "1", stays to cover the optional detail.

Separately, FuelNotification uses a local Calls helper that strips everything up to the last dot from each recorded call. The AndroidJavaClass stub probably records bare method calls now, so the test can compare against AndroidJavaClass.Calls directly and the helper can go. I still need to check that the stub's recording format really matches before I drop the helper.